In the test scene built by GameScene, two objects carry generic names, "AnimalSpawn" and "Helicopter". A lookup by name, as the combat test does when it fetches the helicopter, can hit the wrong object when a game script spawns or names something the same way. These objects should get distinct, test-specific names so each test finds exactly the object it set up.

The scene builder places a spawn point called "AnimalSpawn" with a goat under it. It also places a kinematic, gravity-free helicopter called "Helicopter", tagged "Helic", with helicmove on it and a child "HelicGun" that holds a disabled helicfire. Tests find objects by name. The combat test calls Get("Helicopter") and then checks useGravity, helicmove being off, and a Fx_fire(Clone) child. Those names are generic enough that runtime code or prefabs could probably produce objects with the same names. When that happens, a by-name lookup can return the wrong object, and the assertions end up checking something the test never set up.

I'll rename them to GoatSpawn, TargetHelicopter and TargetHelicGun, and keep every tag and component as it is. Tags like "Helic" and "Animal" are probably what the game logic depends on, so they stay. Only the names, which the tests use, change. Making the names distinct is less work and less fragile than changing how Get resolves names. The combat test has to switch to Get("TargetHelicopter"). I still need to search the project for any other lookup of "Helicopter", "HelicGun" or "AnimalSpawn", in tests or scripts, that has to be updated as well. The existing assertions already pin the behaviour: the bomb hits the named helicopter and leaves it falling, with its movement disabled and on fire.